The per-run statistics keep the lifetime distance as it was when a run began in a field called `lastTopDist`. That name suggests a "best distance" record, which is misleading to anyone reading or changing the distance logic. The field should have a name that says what it holds, so that it is not mistaken for a high-score value. Gameplay and saved totals must not change.

In `Initialize`, the private field `lastTopDist` is set from `PlayerData.TotalStatistics.distanceTraveled`. While the game state is `GAME`, the update code then writes `lastTopDist + PlayerData.currentDistance` back into the total. So the field is the lifetime distance snapshot taken when the run started, and adding the current run's distance keeps the total correct without counting the same distance twice. The name "lastTopDist" reads like a top score or best run, which is not what it holds. That is a trap for anyone changing the distance or achievement code.

I'm renaming it to `distanceTraveledAtStart` in the declaration, the assignment in `Initialize`, and the sum. I'm keeping it a private field on the instance because the snapshot has to last the whole run. Behaviour stays the same: the snapshot still happens in `Initialize`, and the total is still recomputed each frame during `GAME`. Since the field is private, other code can't refer to it, so nothing outside this class should need changing. A test that initializes with a known total, advances `currentDistance`, and checks that the total equals the start value plus the current distance would lock this behaviour in.